The Find Transactions screen can only search posted journal lines by card. Users also need to search by account, category, item, job and payroll category (narrowed by employee for payroll). They also need to find the charges and payments of bills and invoices, either by date range or by a specific bill/order or invoice/sale order. Each search should accept the same filters the card search already takes: dates, journal, ID range, amount range, memo/payee text and the period-13 option. Without these searches, users cannot trace most transactions from the presentation layer.

The presentation interface I am changing covers read-only questions about a business event today: its summary, whether its journal lines fall in a range, whether any line is reconciled, and its approved/reconciled status. It is probably `IPresentationService`, since `PresentationService` implements exactly these members. The only transaction search is `FindTransactionsByCard` on the separate `IPresentationFindTransactionService`. Every other Find Transactions tab therefore has no service to call.

The filtering logic already exists. `PresentationFindTransactionService.Lines` takes a match predicate plus the shared filters. It applies the date range, the journal (treating null or `Undefined` as any), a case-insensitive ID range, an amount range checked against the larger of debit and credit, and memo/payee text. It also applies the period-13 rule against the start of the financial year, and orders results by date then id. Its `ChargesPayments` helper picks the lines that charge or pay a sale or purchase. A sale's charge is its receivable debit and a purchase's is its payable credit, with `AppliedToEventId` naming the event. `PresentationService` already builds a `PresentationFindTransactionService` in its constructor, so the new searches can be thin delegations with different predicates.

I am declaring them on this interface instead of growing `IPresentationFindTransactionService`. Callers that already hold the presentation service probably need nothing extra, and the internal helpers stay internal. The signatures copy the card search so every tab passes the same filter set. The differences are the leading identifiers: `employeeId` alongside `payrollCategoryId`, none for the bill and invoice date searches, and bill/order or invoice/sale-order ids in place of the date range for the number searches. The number searches take no date range. Debit/credit searches return `IFindTransactionDebitCredit`, and bill/invoice searches return `IFindTransactionChargesPayments`. Because the signatures use `IEnumerable`, I need `System.Collections.Generic` here.

Any other implementer of this interface, such as fakes in tests, probably needs the new members too, and that still needs a look. Tests should pin down several things:
- Null identifiers behave consistently across the searches.
- A journal type of `Undefined` returns all journals.
- ID bounds are inclusive and case-insensitive.
- Amount bounds compare against max(debit, credit).
- Period-13 lines dated before the year start are handled per the option.
- Results come back oldest first.
- Bill and invoice searches separate charges from payments correctly, including when searching by order instead of bill or sale order instead of invoice.